The OCR result handler and the other detector handlers decide whether to draw overlays and whether to send an image by comparing the show-image byte against bare numbers like 2 and 0. Those magic numbers hide what each mode means and can drift from the protocol's defined modes. They should compare against the named display modes instead, with the same behaviour.

Today the OCR handler draws the camera region onto the frame only when ShowImage equals 2 and Image is non-null. It then calls PutImage whenever ShowImage is above 0, so mode 1 sends the raw frame, and after a failed acquisition the image may be null or empty. The same literal checks appear in the object, generic lines and circles, marker, square, detector, barcode and test-camera handlers. Nothing ties those numbers to the mode definitions.

I'll switch to the existing named values. Equality uses PxCore.TypeShowImage.ShowModified, and the send threshold uses DirectionImage.WithoutVisualization, each cast to byte. I'm not inventing a new enum, because these names already exist. Behaviour only stays the same if ShowModified is 2 and WithoutVisualization is 0, so I still need to check both definitions. A test should pin that modes 0, 1 and 2 give no image, a plain image and a marked image, and that the null-Image path behaves as before.